High-risk pregnancy flags and pregnancy registration from follow-up visits are not saved reliably. When a follow-up visit for a woman of childbearing age registers a pregnancy and marks it as high-risk, the pregnancy record does not end up high-risk. Editing an existing visit to register a pregnancy also fails to create the pregnancy record and leave the woman's file in the "发现孕情" state. Both adding and editing a visit should register the pregnancy with the submitted details, including the high-risk flag, and this should be covered by tests.

The current test only covers adding a follow-up visit with yqdj set, and it sends gwyq as "false". The request-to-model mapping for the pregnancy record reads the high-risk value from a field named "gwycf" and stores it in model.gwyq. Clients send "gwyq", so the flag the user sets is never picked up and the existing value stays on the model. A test that sends "false" cannot catch this. I am correcting the mapping to read "gwyq". The test will send "true" and check that the sj_yqgl_jbzl row has gwyq=1.

The edit path has a second problem. In UpdateYlfnSfjl, pregnancy registration runs only when `!sfbmodel.yqdj`, which is meant to mean the visit was not registered as pregnant before. The update code probably copies the request's yqdj onto sfbmodel before that check runs. If so, an edit that turns yqdj on makes the condition false, and the registration block is skipped. The visit row says yqdj=1, but no pregnancy record is created and the state does not change.

One option is to move the check ahead of the field updates. That would move a large block and risk changing the order of the SQL that gets built. Saving the value in a local, yqdjOld, right after the model is loaded is the smaller and clearer change. The check then uses that saved value. The existing rule stays in place: a visit that was already registered does not register again.

The test is renamed so it covers both paths. For the edit case I create a second woman, add a plain visit without pregnancy data, and then update that visit through its sjid with the pregnancy fields and yc. The test should require the message "修改成功". It should also require exactly one sj_yqgl_jbzl row with gwyq=1 joined to a jbzl in state "发现孕情", and yqdj=1 on the sfb row. Checking for exactly one row also guards against duplicate registration. The existing checks on the add path stay: "孕次不能为空" when yc is missing, and the hospital name lookup, which now also requires gwyq=1.